The favourites components are hard to read because of noise. Every lookup of "Favourite" is wrapped in a redundant cast to IStringLocalizer. LINQ helpers are called as static Enumerable methods with explicit generic arguments. Tidy these into the plain, idiomatic form so the render code is easier to maintain. Rendered output must stay exactly the same.

In this header component, StringLocalizer["Favourite"] is cast to IStringLocalizer before being indexed, and the result is cast to string? and passed to AddContent at sequence numbers 15 and 22. The same pattern repeats across the other favourites components. HomeFavourites also calls Enumerable.Take and Enumerable.Skip with explicit FavouriteDto arguments. HomeFavouritesOverflowBlock calls Enumerable.Take and Enumerable.Count on OverflowFavourites. In Favourites, ToggleEditFavourites is wrapped in a new System.Action. None of this wrapping changes behaviour. It only hides what the code does.

My plan is to index StringLocalizer directly and keep the outer string cast. I'll also switch to extension-method syntax for Take, Skip and Count, and pass ToggleEditFavourites as a method group. Dropping the IStringLocalizer cast assumes the injected StringLocalizer type already exposes an indexer returning LocalizedString. I should confirm that for each component, probably a generic IStringLocalizer<T>. Sequence numbers, attributes and the concatenated "s" text stay as they are. A render test should check that the headings, the lowercase href built from the localizer, and the overflow block's more-than-8 threshold produce the same markup as today.